The transponder reader test on the card reader configuration form leaks its serial port. Each press opens a new COM port connection, and nothing ever closes it, even after the form closes. A second test on the same port can then fail, and the port stays held after the form is gone. Repeated tests should work, and closing the form should release the port.

Right now, when the reader type is CardReaderType.TransponderIn4u, the test branch builds a fresh TransponderIn4UCard from the spinner value (for example "COM3"). It subscribes transponderIn4U_OnDataReceived and calls Open. The object lives only in the local TIn4U, so nothing keeps a handle to close later. The port has to stay open after the handler returns, because the result comes back asynchronously through the event. So I can't just close it at the end of the test branch. What I'm missing is ownership: a reference to the open test reader, held for as long as it may still deliver data.

I'll mirror the existing _CardRdTest pattern and keep the reader in a field. On each press I close any previous instance before opening the new one, which also covers the user switching COM ports between tests. In OnClosing I close it next to the _CardRdTest cleanup, inside the same try, where release errors are swallowed. I'm not unsubscribing the data handler from the old instance, since after Close it probably fires no more events; that's worth confirming. Tests should check three things: pressing the test twice on the same port works the second time, the port can be opened elsewhere after the form closes, and a failing Close during OnClosing doesn't block the form from closing.